When a new operator account is added on the operator form, the warehouse and stock place picked on the form are thrown away. Only a later edit stores them, so a freshly created user has no default warehouse or stock place until someone opens and saves it again. Adding should save the picked warehouse ID and name and the stock place ID and name, as editing already does. Also, leaving the password blank while typing something in the confirmation box is currently accepted. That mismatch should be rejected with the usual "* 密码验证错误！" message.

In Add mode the code builds one insert into Gy_Czygl covering Czybm, Czymc, Czmm, Explain, HempID, HK3UserID, the keeper, the security manager and the department. It has no HWHID, HWHName, HSPID or HSPName columns, and the comment above it admits this. Whatever the user picks through txtHWHID and txtHSPID is lost on add. The clean fix is to extend that same insert with the four columns. The values should be built the way the department pair is built: ClsPub.isLong on the Tag for the ID, and SqlText(ClsPub.isStrNull(...)) on the Text for the name. That keeps an emptied or cancelled pick consistent with the existing behaviour of saving ID 0. I won't add a follow-up update after the insert. The code reads the row back by Czybm as its only success check, and a second statement would just be another unchecked RunProc.

The validation currently skips the password match whenever txtCzymm is blank. A blank password paired with "abc" in txtCzyyz gets through, and StrToPsd of an empty string is stored. I'll make the comparison unconditional: the trimmed txtCzymm must equal the trimmed txtCzyyz. Two blank fields still match, so an account with an empty password can still be added on purpose. Only a mismatch fails. The error text stays "* 密码验证错误！".

For tests, one case should add a user with a picked warehouse and stock place, click OK, and check that the new row holds the matching HWHID, HWHName, HSPID and HSPName. Another validation case should pair an empty password with "abc" and expect the password error. The existing case where an emptied pick saves ID 0 should keep passing for adds too.